In GroundUnit, the local variable that holds a GroundUnit found by a physics hit is named unitOnTheThree in four places: melee targeting, projectile targeting, gathering wounded friends, and picking the closest unit to shadow. The name is unclear and tells a reader nothing about what the variable holds, which makes these already dense targeting loops harder to follow and review. I'd like the variable given a plain, descriptive name in all four places. Behavior must not change at all, so targeting, healing and shadowing keep working exactly as before.

Each of these four loops walks an array of hits and calls GetComponent<GroundUnit> on the hit's transform. It stores the result in unitOnTheThree and then filters on it. The melee and projectile paths only look at units when CanTargetUnits is true. They accept a unit that is non-null, on a different Team and has Health above zero, assign its transform to MeleeTarget or ProjectileTarget, and return. The friend-gathering loop skips the unit's own transform. It adds same-Team units whose Health is above zero and below MaxHealth to friends. The shadow loop also skips self. It keeps the same-Team living unit that does not have ShouldShadowUnit set and is closest by Vector3.Distance, tracking it in closestUnitToShadow and closestDistance.

The only problem is the name. What the variable holds is simply "the GroundUnit on this hit", so I'll rename it to unit in every one of these spots. I considered names with more context, like enemy, friend or candidate. But the same lookup is used for both enemy and ally checks, and one short uniform name keeps the four blocks parallel and easy to compare. I'm deliberately not pulling the repeated GetComponent-and-filter into a shared helper. That would change structure and widen the review for what should be a pure rename.

Before I rename, I need to check that no other local, field or parameter called unit is already in scope in these methods. In the shadow method, closestUnitToShadow and distanceToUnit are distinct names and don't clash. If a field named unit existed on GroundUnit, the local would shadow it. It would still compile, but it would be confusing, so that needs a quick look. Every read of the variable inside each block has to be renamed together, including the transform accesses and the assignment to closestUnitToShadow. Missing one should fail to compile rather than silently misbehave, since the old name would no longer exist.

Because this is a rename only, tests should confirm behavior is unchanged. A living enemy in range becomes MeleeTarget or ProjectileTarget when CanTargetUnits is set. Dead units and same-team units are ignored. Only damaged living allies end up in friends. The closest eligible ally without ShouldShadowUnit is the one chosen to shadow.